On the usable-channel group pages (groups 1, 2 and 3), the PO combo column does not work under Mono. The column binds to the power-output dictionary and relies on DisplayMember and ValueMember, but Mono's combo cell maps neither for a data source. Picking a power level such as LOW therefore does not reliably update the channel's TX-PO, and the handler's cast of the cell value to int breaks. The PO column should behave like the SIMP/DUP and P-UP columns: show the level names, load each channel's current level, and save the chosen level's TX-PO value.

Today the Group3 page binds columnUsableChannelsCHGroup3PO to a BindingSource over _PoDictionary, with "Value" as DisplayMember and "Key" as ValueMember. When rows are filled it writes the int d.TXPO into the cell, and CellValueChanged reads the cell back with an (int) cast. All of this depends on the combo cell turning a name into a key. Under Mono that mapping is not done, so the cell never holds a valid int, and the int written during load does not match any of the items. The Group1 and Group2 pages follow the same pattern and need the same fix.

I will follow what the SIMP/DUP and P-UP columns already do. The items become the names from _PoDictionary.Values, the fill writes _PoDictionary[d.TXPO], and CellValueChanged finds the key with First(kv => kv.Value == name). I could keep the binding and work around Mono's mapping, but that means fighting the cell itself. Plain string items work the same way on both runtimes. This lookup assumes the names in the dictionary are unique, which is probably true because they are level labels, but the source of the names still needs a look. The ContainsKey guard still leaves the cell empty when a TXPO has no label, and First should never throw, because every item comes from the dictionary. I need to add System.Linq.

There is a related Mono problem. The first combo edit on a page can end with an empty value, because the binding context is created only then. The place where pages are created should give each form a BindingContext in advance. A test should make a real first edit on Group2: select "LOW" through the editing ComboBox on a row showing "HI", then check that the stored TXPO equals TXPO_LOW_VALUE and that P-UP becomes editable.